The LMG device plugin reports its device type as "Lmg", in mixed case. The product and its display names use "LMG". Anyone looking the device up or seeing it listed gets an inconsistent identifier. The type string should read "LMG" everywhere the plugin exposes it.

Right now the Lmg class says "Lmg" in three places: the DeviceMetaData attribute on the export, the second argument of the SupportedDevice entry, and the return value of GetDeviceType. The SupportedDevice entry already uses "LMG" and "LMG MkII" for its other names. The type key is the odd one out. I'm changing all three to "LMG" together. If they disagree, the plugin host could register the device under one key while the instance reports another. Lookups like GetDeviceInstance would then fail or mismatch.

I'm not going to make the host's lookup case-insensitive instead. That would hide the inconsistency rather than fix the identifier, and I don't know what else compares these strings. Anything that still asks for "Lmg" needs to be updated. The test that calls host.GetDeviceInstance("Lmg") has to ask for "LMG". I should also grep for other callers, and for stored configuration, that might still use the old key.

A test should pin that resolving "LMG" returns an instance and that its GetDeviceType is "LMG".